The file controller that saves and loads the room list keeps it in a field named `t`, and its constructor takes `_t`. These names say nothing about what is stored, so the save/load code is harder to read and maintain than it should be. I want clear, descriptive naming here. Saving, loading, the file path and the serialized format must all stay exactly as they are.

Right now `FileController` holds a `RoomContainerList` in a field called `t`, which it fills from the constructor parameter `_t`. `Save` serializes `t` and writes it to the streaming-assets path built from the name with a ".bytes" extension. `Load` reads that file, deserializes it back into `t` and returns it. Everything works; only the names hide intent. I'll rename the field to `rooms`. The constructor parameter gets the same name, and I'll assign it through `this.rooms`, which drops the underscore convention that was only there to avoid a name clash. In `ByteArrayToObject` I'll also return the cast result directly rather than going through a throwaway local.

None of this changes behaviour. The field is private, the path logic stays the same, and the `BinaryFormatter` calls stay the same, so existing .bytes files still load. Named-argument call sites using `_t` would break, so I should probably check for those among the other files being updated. A save-then-load round-trip test that compares the returned list with the original is enough to confirm nothing shifted.